In a non-virtual battle, when a card gains Ward (guard), the ability to ignore Ward, an all-round shield, or an extra attack count, the battle log should say so, but these gains are not handled there today. Some other gains (untouchable, remove-by-destroy, blocked fanfare, fixed turn-start PP, reflection) need no log line but still need to be handled. Players should see a readable log entry for the visible gains, and none of these gains should cause trouble when logged.

The UI class fills `_gainTextFunc`, a dictionary keyed by `SkillGainType`, with lambdas that turn a gain into battle-log text. Entries such as LoseLastWords and RobLastWords return `Data.SystemText.Get` keys, and CantCostUpByPoison returns `string.Empty`. Guard, IgnoreGuard, ShieldAll, AttackCount, Untouchable, RemoveByDestroy, CantActivateFanfare, TurnStartFixedPP and Reflection have no entry. The lookup code that reads this dictionary still needs a look. If it indexes the dictionary directly, a missing key probably throws a KeyNotFoundException once a non-virtual battle logs one of these gains. At best the gain is dropped from the log without a word. I could make the lookup tolerate missing keys, but that hides future omissions. Explicit entries keep the table complete and follow the existing pattern.

For the visible gains I use system text keys: BattleLog_0007 for Guard, BattleLog_0008 for IgnoreGuard, BattleLog_0015 for ShieldAll, and BattleLog_0018 for AttackCount. AttackCount passes `val1.ToString()` as the argument, so the count appears in the message. The other five gains return `string.Empty`, as CantCostUpByPoison already does, because they have no log line. Those key strings need checking against the text data. The dictionary's initial capacity may be worth revisiting, but only as a small tuning step.

The test `AttackCountGivesASecondAttack` should run with `IsVirtualBattle = false`, so log text is really produced. It should also play a guard card and assert `IsGuard`, which pins down that AttackCount and Guard gains log without failing.